In the JSON converter's ReadJson for WordMatchDatabase, the local variable holding the database under construction is called newObj. That name says nothing about what it is. Rename it so the method and its comment about the resolver read clearly. Behaviour must not change.

ReadJson loads a JObject and creates an empty WordMatchDatabase in a local called newObj. It then registers a WordMatchJsonConverter on the caller's serializer, passing a lambda that calls newObj.GetWordMatch(key). Finally it fills newObj.dict by converting the JObject to a Dictionary<string, WordMatchBase> with that serializer. The comment above explains that the lambda captures the variable and resolves keys lazily. "newObj" is a generic placeholder, so a reader has to look back to learn it is the database that the resolver queries. Naming it database makes the comment and the lambda read directly.

This is a rename only. The lambda still captures the same local, dict is still assigned after the converter is added, and the same instance is returned. So the lazy-lookup order the comment describes is unchanged. I keep the comment and update only the identifier in it. Nothing outside the method uses this local, so no other file needs to change, and the existing deserialization tests should pass without any changes.